The touchscreen input handling is full of bare numbers whose meaning lives only in comments or in people's heads. The "no finger" marker -1 is repeated across claiming, releasing and resetting touches. The fire button is recognised by the action number 2. The fallback DPI is 326. The aim sensitivity factors are hand-multiplied Android variants such as 0.272 and 0.25500003. I want each of these values defined once, under a name that states its meaning. That makes the code readable and lets the values be changed safely. Touch, aim and fire behaviour must stay exactly as it is now.

Right now InputStrategyTouchScreen uses -1 to mean "no finger owns this role". It is assigned to _movementFingerId, _aimingFingerId and _buttonFingerId at setup, when touches end and in ResetInput. It is also compared against in the aim-claim check, in CheckJoysticks and in the button-ownership guard. The fire button is detected with `_currentButton.Action == 2` in three separate release paths. The DPI fallback is the literal 326f, used when Screen.dpi reports 0. The aim factors are written out as 0.32f and 0.3f, with Android values of 0.272f and 0.25500003f. A comment explains that those are the base values times 0.85. None of this is broken. The problem is that the meaning sits in comments, and the Android numbers were clearly multiplied by hand, which is easy to get wrong when someone tunes the base values.

I'll give each value a name. NULL_FINGERID replaces every -1 that refers to a finger id, and DEFAULT_DPI replaces 326f. AIMING_X_DPI_FACTOR and AIMING_Y_DPI_FACTOR hold the base factors. ANDROID_DPI_SCALE_FACTOR holds the 0.85. The Android factors then become the product of the base factor and the scale, instead of a precomputed literal, so changing a base value updates both platforms together. The fire comparisons use Actions.Fire rather than 2. I still need to check how Action is typed and whether Actions already exists. If Action is a plain int, Actions.Fire has to be an int constant equal to 2, or the comparison won't compile.

I could have only updated the comments, or pulled the aim factors into a small lookup keyed by platform. A lookup would be more machinery than two ternaries need. Keeping the ternaries and swapping in named operands leaves the structure familiar and keeps behaviour obviously the same. This fits what is happening elsewhere in the project. Sensitivity defaults, ranked match settings, flag deposit indices and AI distances are all being given names in the same way, so the style should match.

There are a few details to get right. The `Vector2.one * -1f` passed to RaiseButtonReleased is a position sentinel, not a finger id, so it must not become NULL_FINGERID. Unity finger ids are non-negative, so -1 stays a valid "none" value as long as NULL_FINGERID equals -1. The float product 0.3f times 0.85f should come out to the existing 0.25500003f. For 0.32f times 0.85f I should confirm the result matches 0.272f to the last bit, or at least accept that any difference is negligible. The `Screen.dpi != 0f` check itself stays as it is. The comments that still mention 326 and "Action 2" can stay, because they describe the values the names stand for.

The constants need a home. The finger id, DPI and aim values belong on InputStrategyTouchScreen, or possibly on InputStrategyBase if other strategies could reuse them. Using const rather than static readonly lets the products fold at compile time. No callers outside this class should need changes, because every value is private to the touch logic except Actions.Fire.

A test should pin down that nothing moved. The constants should equal -1, 326, 0.32, 0.3 and 0.85. The Android aim factors should still come out as 0.272 and about 0.255. After ResetInput, or after a touch ends, the finger ids should read as unassigned. Releasing a button whose action is fire should still set Fire to false, while releasing any other button should leave Fire unchanged.